Changing line from the settings window does not really change line. The client loads the chosen scene by itself and never asks the server, so the line the player ends up on never matches what the server has. A line switch, or a fight start notice, should go through the server. The client should load only after the server agrees. A switch inside the main city should re-enter the main city, and the new line should then show as the current one.

Right now sdUICharacter.SwitchScene sets ms_iSceneTemplateID, ms_iSceneID and the current level id, then loads the scene at once. It is called from the server's start notices and from the line buttons, so a line change never reaches the server and the server's view of where the player is drifts away from the client's. I'm splitting it in two. SwitchScene only sends a GSPKG_SWITCHSCENE_REQ carrying the template and instance. A new OnSwitchScene holds the old loading body and runs when the GSPKG_SWITCHSCENE_ACK comes back. The ack handler returns early on a nonzero error code and otherwise records the new SceneId before calling OnSwitchScene. The main-city template (2) is a special case: switching line there should rerun JumpToMainCity so the town UI comes back, not load it as an ordinary scene.

The current line has to come from the server as well. SCID_SELF_LOADSCENE should set SceneId so the settings window can mark the right button. Tests should cover the full path. Pick line 3, confirm, and the server gets the request. After the ack, the main city reloads, the town UI is active and line 3 is highlighted. The fight start tests also need to wait for the ack before they check which level loaded.